The screen Fields classes bind their screen-specific properties to the shared IFields interface. These include AppScreenID, the Main buttons, the Nothing-initialised flags such as HasProformaData and TaxReturnID, and Grid. That ties every screen to one interface shape, even though each screen has its own set of members. Only the common header-panel members should be bound to the interface. Each screen should keep its own members as ordinary properties, with the same defaults and behaviour.

In this Fields class, the header-panel labels implement IFields members, and so do AppScreenID (defaulting to 4862), MainCancelButton, HasProformaData, HasTaxPropertyExpense, IsNotValidNationality, TaxReturnID, TaxReturnStatusID_IsFinal and Grid. Other Fields classes follow the same pattern with their own sets: the vehicle screen with 4931, the editor with 4867 and its ClientID and VersionNo, and the payment screen with 4873 and its combo boxes. The interface therefore has to name every screen's members, which doesn't scale. I'll drop the Implements clauses on the screen-specific properties and keep them on HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel. The properties themselves stay public with unchanged types and initialisers, so AppScreenID remains 4862 and the Boolean? and Integer? flags still start as Nothing, as the doc comment describes. Deleting the properties outright would break the screen code that uses them, so that is not an option.

The interface has to shrink along with this. Otherwise a class that still declares Implements IFields will fail to compile for any member it no longer implements. The sibling Fields classes also need the same treatment. Any code that reads these members through an IFields-typed reference probably needs to switch to the concrete Fields type, and I still need to check that. A build across all screens is the main test. A small check that AppScreenID keeps its value and that the flags start unset would pin down that behaviour is unchanged.